The photos screen builds its "uploaded by" filter summary by loading the project's taken-by contacts with a project-specific sort it doesn't need. It only has to turn the stored contact ids into names. The lookup should ask for no particular order, so the summary stops depending on that sort option.

When CurrentFilter.TakenBy has entries, the view model loads the project's taken-by contacts through ProjectService.GetProjectTakenBy with ContactSortOption.Project and false. It keeps the contacts whose ClientId.ToString() is in the filter and takes their names. Sorting has no part in that match, so ordering the list by project is wasted work and couples this code to that option. The new "uploaded by" selection list sorts by first name for display, which is a different need. I'll pass ContactSortOption.None here and keep the other arguments. I'll also drop the Field.Models.SyncErrors using, which looks unused in this file; the compiler will confirm that.

One side effect is that the names in the summary now come out in whatever order the service returns when no sort is asked for. I need to check that nothing displays or compares that string expecting project order. A test should pin down that only contacts whose ClientId string is in the filter contribute names. Contacts outside the filter must be left out, and an empty filter must skip the lookup entirely.